A tender settlement that is read back through its display query loses the link each detail line has to the tender detail it settles. The lines should come back carrying that reference, so that the settlement redisplays complete and can be edited or matched against the tender correctly.

The display sub-query for Display_TenderSettlement reads the header from tr_tender_settlement with branch_id and reads the lines from tr_tender_settlement_detail using only SimpleLineColumns. That is the same generic column set the SP journal, MYM adjustment and project BOQ displays use. A tender settlement line also refers back to a tender detail, but that column is never selected. So whatever is saved to tender_detail_id probably comes back empty on display. The cleanest fix is to pass SimpleLineColumns plus ", tender_detail_id" for this one entry. Widening SimpleLineColumns itself would push the column into every other detail table that uses it, and those tables probably lack it.

I still need to check that tr_tender_settlement_detail really has a tender_detail_id column. I also need to check that the line class it maps into has a matching member, or the value will still be dropped. A test should save a settlement whose line points at a tender detail, display it, and assert that the line's tender_detail_id matches.